When a user has no organisation, or no organisation national code, converting them to a FHIR Practitioner puts a null entry in Contained. That entry breaks or pollutes the serialised output. Contained should simply be empty when no practitioner role can be built.

Today ToPractitioner fills Contained with a collection initialiser holding ToPractitionerRole(user). That helper returns null whenever the organisation's national code is missing or blank, and the comment says Contained then holds a null entry. The fix on the library side is to add the role only when one comes back, and otherwise leave an empty list. Filtering nulls later, or in the serialiser, would leave the model itself wrong.

In this test file I need to reach the missing-organisation case. The test User exposes Organisation as an expression-bodied property, so I make it a settable auto-property that keeps the same default "Practice" organisation. Existing assertions should then behave as before. I add an assertion that a User with Organisation set to null produces an empty Contained. A null Organisation goes through the same ?. path as a blank national code, so it covers the no-role branch.